When a scriptlet in a calling script is given a value for one of the child script's parameters (for example, mapping the child's "site" string to a caller variable "url" with extraction on), that value never appears in the saved calling script. Reloading the caller gives no parameter entry, or the wrong one, under the scriptlet. Scriptlet parameter bindings need to be written under the scriptlet's own node on save and read back at the right index on load. Without that, every parameter mapping is lost each time the script is saved and reopened.

Right now ParameterAdd starts with strNodeSectionXPath set to null. When no existing node is found for a parameter, it calls CreateXmlXPath with that null, so the new Parm node is not created under the scriptlet's Parameters section. The ValueStruct is then linked to whatever GetXmlNode returns for that path, and nothing pushes its current values into the node. On the load side, the loop that builds parameters from the scriptlet node reads "Parameters/Parm[" + (x+1) + "]", because the comment assumes XPath-style positions starting at 1. XmlMgr probably counts from 0, so every parameter is read from the slot after its own, and the last one points at nothing.

I'll seed strNodeSectionXPath from ParmXPath and create the node at that path plus "Parm[" + nIndex + "]", so each new parameter gets its own indexed child. Right after linking scriptMgr and xmlNode, I'll call RefreshXmlValues so the values already set on the struct, probably including VariableName and Extract, actually land in the XML. The load loop changes to Parm[x], with its comment fixed to say positions start at 0. Building the path myself fits better than relying on CreateXmlXPath to pick a spot, because load and save then use the same indexing. I still need to check that ParmXPath ends with the separator the concatenation expects.

The test should build a child script with one string parameter and a caller holding a scriptlet that refers to it. It then sets parameter 0 with a variable name and Extract on, and saves. After reloading, it checks that exactly one Parm node exists under the scriptlet, ParmCount is 1, and the name and Extract flag survive.